The selection and navigation code in the grid calls helpers with meaningless short names. Examples are zc to set a row's Selected flag, aab to test whether a row or column is selected, and zt to find the next index the cursor can move to. Because the names say nothing, the keyboard-move and ListBox-selection logic is hard to read and hard to review. Small wrappers and properties that only pass another member through add even more clutter. The wanted outcome is that these internal helpers have descriptive names and the redundant pass-throughs are gone. Grid behaviour must stay exactly the same.

Today SelectionManager reaches row and column state through opaque members. In ListBox mode it rewrites every row's flag with rows[i].zc(RowColFlags.Selected, sel.ContainsRow(i)), and zc does nothing but forward to SetFlags. GetSelectedState calls _g.Rows.aab and _g.Columns.aab. The body of aab checks whether the index is in range and that item's Selected is true. Keyboard movement calls cols.zt and rows.zt over and over, with Stay, Advance or the requested direction. That includes the wrap-around cases: when the column cannot move, the cursor steps to the next or previous row, then to the first or last selectable column. Reading that code means going back to the collection each time to remember what zt does.

The fix is a straight rename, with no change to the logic. zt becomes GetNextSelectableIndex, which matches its doc comment about the next item that can take the selection, and its own recursive calls need the same update. aab becomes IsItemSelected, and aai becomes PanelCellType. For the plain pass-throughs, I would rather delete them than rename them. zc duplicates SetFlags, so callers should use SetFlags. aah returns the grid, and its caller in RowValues can use the collection's Grid member. I still need to confirm that Grid exists on the collection and returns the same _g. aaj simply returns FirstVisibleIndex, and the row's zg returns BindingDataIndex, so both go as well. Keeping a second descriptive alias next to each existing member would only repeat the clutter I am trying to remove.

Everything else that uses these names has to move with them. RowValues uses aai, aah and c.rl.aai. The rl there should become OwnerCollection, which needs checking that it is the same collection. gs becomes TryConvertValue. Other files probably call zg, aaj, zc or zt too, so I will search the whole project for each old name before I delete anything. The compiler will catch any I miss, because these members are internal and nothing outside the assembly should depend on them.

Since behaviour must not change, tests should pin down the existing behaviour rather than anything new. I would check ListBox-mode selection clearing the Selected flag on rows outside the new range. I would also check arrow-key wrap-around at the ends of a row in both directions, paging up and down, and extended selection. The out-of-range checks in IsItemSelected should still return false for -1 and for Count. Value conversion in RowValues should still apply only when both the row's and the column's panels are Cell panels.